In the drop-pickup routine of the lumberjack job, the drop target's position is held in a cryptic two-letter local, `dp`. The miner job carries the same terse name. Rename it in both jobs to something self-explanatory so the parallel code stays easy to read and compare. Behaviour must not change.

Today the lumberjack's pickup step reads `_dropTarget.transform.position` into `dp`. It uses that value three times. First it checks `s.DistanceTo3D(dp) <= 2.5f` to decide whether to hold and try the pickup. Otherwise it calls `s.GoTo(dp, 1.2f, ...)` and sprints only when `s.DistanceTo(dp) > 8f`. The name `dp` says nothing on its own. The miner job has the same block with the same name. I'm renaming the local to `position` in both so they stay mirror images. I'm not introducing a shared helper, since that would be a structural change beyond a readability pass.

The rename is purely local. Every use sits inside this method, with no other `position` local in play that could shadow it. The 2.5 and 8 thresholds, the 1.2 argument, the `PathBlocked` check and the log text all stay as they are. No new test is needed. Existing behaviour around drop pickup and the sprint threshold should simply keep passing, and a compile confirms there are no leftover references to `dp`.